The face-iteration code in the automation layer is hard to read and maintain. It wraps every call on the face collections and their iterators in casts to com.fenvovio.jgl.Container, java.util.Enumeration and com.fenvovio.jgl.InputIterator. These casts probably add nothing, since the declared types likely already expose those methods. The loops should read as plain code with the same behaviour, matching the cleanup under way across the automation wrappers.

The two loops walk multiThickFaces and removedFaces. Each gets a ForwardIterator from start(), loops on hasMoreElements(), reads each element with get(), and wraps only entries that are com.renvonix.topology.IFace through session.getAutomationWrapper. Each call on the collection and the iterator goes through an explicit cast, even though the iterator is already declared as com.fenvovio.jgl.ForwardIterator. I plan to drop those casts and call start(), hasMoreElements() and get() directly. The same simplification is going into other automation classes at the same time. I am leaving the is IFace check and the cast to RenvonixFace alone, because they really do filter and narrow the elements.

This only compiles if ForwardIterator inherits from both InputIterator and Enumeration, and if the declared types of multiThickFaces and removedFaces expose start(). I believe they are Sequence or Container types, but I still need to check their declarations. The null check on multiThickFaces and the isObjectValid() guard stay as they are. The iterator still moves past non-face elements, as the comment says. A test should feed a sequence of mixed elements and check that only the faces come back wrapped, in their original order, and that the loop ends.